The KVObserver wrapper calls into native code through an interop class named `u`, and it checks for native errors through `u.aa.ta` and `u.aa.Retrieve()`. Those names say nothing about what they are. Sibling wrappers in the same namespace use yet other interop classes: `NativeMethods`, `vodkachPINVOKE`, and `u` again. Nobody can tell which native module a wrapper binds to, and errors are surfaced in several inconsistent ways.

I want every wrapper, including KVObserver, to go through one clearly named interop class and to surface native errors the same readable way. Observer callbacks and error handling must keep working exactly as they do now.

Today KVObserver sends every native call through `u`: creation via `new_KVObserver`, deletion in Dispose, both `UpdateObserver` overloads, and `KVObserver_director_connect`. After each `UpdateObserver` call it tests `u.aa.ta` and rethrows `u.aa.Retrieve()`. The call pattern is the usual SWIG director shape. If the runtime type overrides the method, which `SwigDerivedClassHasMethod` checks against `swigMethodTypes0` or `swigMethodTypes1`, it calls the `SwigExplicit` entry point so native code runs its own implementation instead of dispatching back into the override. Otherwise it calls the plain entry point. The names `u` and `aa.ta` are unclear, and that is the whole problem with this file. The logic itself is fine.

The real cause is wider than this file. The wrappers that cooperate with KVObserver disagree about where native functions live. `EGAVManagerDeviceChangeHandler`, which takes KVObservers in `AttachObserver` and `DetachObserver`, uses `NativeMethods`. `RENVIRELPropertyKVPair`, which is passed into `UpdateObserver`, uses `vodkachPINVOKE`. `RENVIRELSettingsNotificationInterface` uses `u` with the same `aa.ta` check. I'm settling on `TorraRiaPINVOKE` as the single interop class, with `TorraRiaPINVOKE.SWIGPendingException.Pending` and `Retrieve()` as the error path. That naming matches what `RENVIRELPropertyKVPair` already uses through `vodkachPINVOKE.SWIGPendingException`, so it is the most legible of the existing forms.

I could keep `u` and add a readable alias on top, but that leaves two names for one thing and does nothing for the files using `NativeMethods` or `vodkachPINVOKE`. A straight rename of every call site keeps behaviour identical and gives one vocabulary everywhere.

In KVObserver the edit is mechanical, but a few things must hold. The pending-exception check has to stay directly after the native call in both overloads, outside the if/else, so it covers both the explicit and the plain path. The constructor still has to create the native object first and only then call `SwigDirectorConnect`, because connecting needs `swigCPtr`. The delegates `swigDelegate0` and `swigDelegate1` are created only for overridden methods and passed to the connect call. I'm leaving that logic alone and only changing the class the connect call targets. Dispose still clears `swigCMemOwn` before deleting, so a second dispose does not delete twice.

Alongside this, `EGAVManagerDeviceChangeHandler`, `RENVIRELPropertyKVPair` and `RENVIRELSettingsNotificationInterface` move to `TorraRiaPINVOKE` too, and further files probably follow. I still need to check that `TorraRiaPINVOKE` declares every entry point these wrappers call, including both `KVObserver_UpdateObserver` variants, both `SwigExplicit` variants, `KVObserver_director_connect` with delegate types matching `SwigDelegateKVObserver_0` and `_1`, and a `SWIGPendingException` with `Pending` and `Retrieve`. It must also load the right native library. I also need to search for any leftover references to `u`, `NativeMethods` or `vodkachPINVOKE` so nothing is split across two classes.

Tests should pin the behaviour rather than the names. A subclass of KVObserver that overrides the three-argument `UpdateObserver` should be constructed, attached through `AttachObserver`, and receive a callback when `NotifyChanges` fires. The same should hold for the two-argument overload. A native failure during `UpdateObserver` or the `key` setter should still surface as a managed exception at the call site. Disposing an owning observer should delete the native object exactly once. Constructing a KVObserver with no overrides should connect and dispatch without recursion.